In the lost-password dialog, if the server reports a generic error while the dialog is waiting on a reply, the dialog stays locked: the error text appears, but pressing OK does nothing. The user should be able to fix their input and retry the step that failed.

When OK is pressed in GET_EMAIL, the dialog calls sendRecoveryCodeFunct and sets mode to WAIT. In GET_CODE it starts the VerifyRecoveryCode coroutine and also sets mode to WAIT. WAIT makes further OK presses do nothing until a server callback sets the next mode. The comment says OtherError is one of those callbacks, but OtherError only writes errorText and never changes mode. So after a generic error the dialog is stuck in WAIT for good.

OtherError can follow either step, so it can't hard-code GET_EMAIL. I'll keep a private waitingFrom field, set it to the current mode just before each switch to WAIT, and restore it in OtherError. The restore runs only if mode is still WAIT, so a late or stray error can't undo a mode another callback already set. A test should show that OtherError after an email send returns the dialog to GET_EMAIL and after a code check returns it to GET_CODE. It should also show that OtherError outside WAIT leaves mode unchanged.